The import action in the Islander editor does not resolve the import dialog: it refers to the dialog under the action namespace, where the dialog class is probably not declared. The action should open the real import dialog so users can pick components from another electronic institution.

Right now the action builds a throwaway IslanderProject around the chosen electronic institution and calls showImportDialog through the fully qualified name es.quatavan.welvinia.melbevan.islander.action.ImportPane. The select-all listener declares itself in the islander namespace and names es.quatavan.welvinia.melbevan.islander.ImportPane as its enclosing class, so the dialog sits one level up from action. The call therefore probably points at nothing, and the action cannot reach the dialog.

I could move ImportPane into the action namespace or add a using directive. But the listener and its inner table model already tie the pane to islander, so the smallest coherent fix is to correct the qualifier at this one call. The null-or-empty selection check stays as it is, so cancelling still leaves the project unmarked. I should still search for other references to action.ImportPane. A test should check that the action compiles and opens the dialog, and that a cancelled or empty selection changes nothing.